On the price-change history screen, a user who is not allowed to see buy prices can still see the buy price column whenever the buy tiers are based on something other than the buy price. Also, when a tier row is double-clicked, the stored price is applied instead of the computed tier price. The price column should be hidden for such users regardless of configuration. Picking a tier should apply the calculated price.

Right now the form hides the "price" column on dataGrid1 only when GVar.Auth.IsShowBuyPrice is false and GVar.ConfigDB.BuyMultiPriceBaseType is "BuyPrice". So a user without buy-price permission sees buy prices whenever the tier base type is anything else. That second condition has nothing to do with whether the user may see a buy price. I drop it and key the hiding on IsShowBuyPrice alone. I'm not adding another config-dependent branch, because permission should not change with pricing setup. I still need to look at whether other grids on this form expose the buy price too.

Separately, dataview4_RowDoubleClick reads drv["price"] and pushes it into dPrice and DbObject.ProductTable.DataFind.ApplyPrice. The tier grid carries a computed price_cal column, and that is the value a picked tier should apply. I switch the read to price_cal and update the summary comment to match. Edge case: price_cal probably has to be in dataGrid4's source query, or the lookup throws. A null value goes through GMod.ConvertToDouble, which I'd expect to return 0. Tests should check that the price column is hidden under every BuyMultiPriceBaseType when IsShowBuyPrice is false, and that double-clicking a tier row returns price_cal rather than price.